Saving the parameter file has two problems. Any value containing an '=' is cut short when the file is loaded, so a line like "Autre=a=b" comes back as "a" and the rest is lost on the next save. And a save that fails, for example because the file is locked, gives no sign at all. Values should round-trip intact, and the user should be told when a save does not happen.

Loading a line of the parameter file splits it on every '='. The key is the first piece and the value is only the second, so for "a=b=c" the value comes back as "b". Because saving first merges in the keys from the file and then writes everything back, a single save quietly rewrites a truncated value to disk. I want the split limited to two pieces, so that only the first '=' separates key from value. Lines with no '=' still give an empty value. The existing Trim on key and value should stay as it is.

When saving, the writer sits inside a try whose catch swallows everything. Worse, mergeParametersDsk is called before the try, so a read failure there escapes and is not handled the same way. I plan to move the merge inside the try and replace the empty catch with a MessageBox that shows the full path and e.Message. Logging silently is not enough here, because a user at a terminal would never see it.

I want two tests. One should check that "Autre=a=b" is still in the file after a save. The other should hold the file with FileShare.None during a save and confirm that an error dialog appears.